When an object is added with several scripts and a `member=value` setting, the value is assigned to every script that has a field or property of that name, not just one. Scripts that happen to share a member name end up overwriting each other's state. The value should go only to the first script in the list that declares that member. A member that no script declares should still print "has no field".

Today the loop over `member=value` words walks every script in `added`. For each script that has a public field or property named `member`, it converts the value, or resolves `@Name` through `Part(Find(...), type)`, and sets it. A `set` flag is used only to print the "has no field" message. So when two scripts on one object both declare, say, a `sounds` or `animation1` member, both get the value. That is probably not what the scenario writer means, and it may resolve `Part` once per script. I want first-match semantics: pick the first script in `added` whose type has a field or property of that name and assign only to it. If none matches, report and continue. The order of `added` now decides which script wins, so it matters.

Once a script is found, the field is non-null or the property is. That makes `property.PropertyType` safe without the null-conditional. Fields are still checked before properties, and the conversion is unchanged. A test should add an object with two scripts that share a member name. It should check that only the first script gets the value, and that an unknown member still logs "has no field".